In the path view, converting the start of a second process section into a via move makes the new via move lose its work object whenever WObj is disabled on the old move. The via move should keep the work object it was built with, such as wobjTable, so the path still runs in the correct frame.

When a move becomes a via, the new instruction is built from MotionType, WObjName, ToPointName and ToolName, and then CopyInstructionArg copies the arguments over from this.MoveInstruction with all four flags false. The old move's disabled WObj argument therefore seems to overwrite the enabled one on the new instruction, dropping a work object that was just set. I think the first flag tells the copy to leave alone any argument the source has turned off. Setting only that flag to true is the smallest fix, and the other flags stay false. Building the instruction differently would be a larger change than the bug needs. I should check what the flag means in CopyInstructionArg and where else it is passed, in case other conversions depend on it.

The test builds a six-move path and converts moves 1 to 3 and 4 to 6 into weld process sections. It then disables WObj on instruction 3, puts the cursor at index 4, and runs Convert To Via. It should check that instruction 3 is now in ProcessAsMove_3, that its WObj is enabled, and that the WObj value is wobjTable.